Changing the Template Server address in Options has no visible effect on a running add-in. It seems to stay on the old server, keep its old template list, and depend on that server staying up. The add-in should drop the old connection and connect to the new host, and its template list should then show what the new server has, even if that is nothing.

Separately, when Active Directory is unreachable, templates should still fill the user's fields from the local cache. That includes fields such as the description, which the cache may store across more than one line.

The existing Template Server test starts one TemplateServer.exe and connects two Inspectors to it. It checks that a template saved by one add-in reaches the other, then kills the server and expects b's status tooltip to read "Not responding". Nothing covers a change of server host at runtime. On the add-in side, btnOpt_Click only compares the old and new AD host and never the TS host, so a new Template Server address is saved but the live connection is never replaced. I plan to remember sTSHost before the dialog and call SvrDisconnect when it differs. The comment there says Configure connects to the new host; that still needs a check. SvrDisconnect should abort thrOTSvr before it closes socOTSvr, so the reader thread stops rather than running on against a closed socket. Because that thread also changes htTemplates, I will wrap the table with Hashtable.Synchronized.

For the test I start two servers, one at 127.0.0.1 and one at 127.0.0.2. The executable probably takes the bind address as its argument, which is worth confirming. After the shared-template check I capture b.Addin.thrOTSvr, answer the Options form with the new address, and click Options. The old thread must finish within a 5000 ms Join. Then b must report bIsTSConnected with an empty combo. An empty server sends no templates, so only the refresh on "ot_enum_end" clears the list; that is why I call fEdit.EnumTemplates there too. Finally I kill the first server. a's tooltip must switch to "Not responding" while b's stays "Connection established", which proves b really left the old host. The finally block must kill whichever of the two processes is still alive.

For Active Directory I extend the signature template with "(description)". After the first insert against the live directory, I point tADS at 127.0.0.1:1, a port where nothing should answer. I clear the body and insert again, and expect the text to start with "Anna Müller, anna.mueller@example.test / Sales team". That shows the value comes from the cache file when the directory is gone. The test comment calls the cached info two-line, so whether multi-line values survive the cache round trip still needs a look.

Two smaller fixes help these paths surface errors. The empty catch blocks around inserting and deleting templates now show a message box, and a template is removed from htTemplates only after LocalDeleteTemplate succeeds. The RTF encoder now escapes backslash and braces, and EncodeTemplateName measures the name in Encoding.Default bytes rather than characters, probably so non-ASCII names encode at the right length.